In the TLS settings dialog, when TLS is required but no certificate is chosen, the certificate picker never shows its error after the user presses OK. Only the port field highlights. The missing certificate should be flagged on the control itself so users can see why the dialog won't accept.

IsValid turns validation on and then raises PropertyChanged for "CertificateThumbprint" and "Port", so that bound controls query the indexer again. The certificate control is bound to SelectedCertificate, though, and it probably never hears a notification under its own name. Even if it did, the indexer only runs the certificate check for "CertificateThumbprint" or the empty string, so asking about SelectedCertificate would still come back null. The comment there already warns that the raised names must match the ones the indexer checks, and that mismatch is the bug.

I'll raise nameof(SelectedCertificate) in IsValid and let the indexer accept that name as well. I'll keep the "CertificateThumbprint" branch, because something else may still ask under that name and it costs nothing. A test should set RequiredTLS with no certificate, call IsValid, and check two things: that a notification for SelectedCertificate fires, and that this["SelectedCertificate"] returns the certificate message.